Double-clicking a group row in the trips selector grid should do nothing. Today it is not reliably ignored: the handler goes on to look up trip data for the group row. Only real trip rows should act on a double-click, so grouped views stay usable.

GridMouseDoubleClick reads the view's FocusedRowHandle and returns early only when IsValidRowHandle rejects it. The comment assumes group-row handles are invalid, but IsValidRowHandle probably accepts them. If so, a group row's handle gets past the check and is used as an index into tripsInfo. A group handle is probably not a valid data index there, so the lookup either throws or picks up an unrelated trip and acts on its areaMapFileName.

I'm keeping the IsValidRowHandle check and adding an explicit IsGroupRow check to the same early return, then rewording the comment to match. That is narrower than rewriting the handler to map the handle to a data source index, and it leaves data rows on the same path as before. A test should double-click a group header in a grouped grid and expect nothing to happen, no exception and no map opened. A second test should confirm that double-clicking a data row still opens its map.